The add-in's `Globals` class is incomplete. It keeps the factory and the form-region collection, but it has no place for the running add-in or its ribbons. That means `Globals.ThisAddIn` and `Globals.Ribbons` cannot be relied on once the add-in starts. After startup, code should be able to reach the add-in, the factory, the form regions of any Explorer or Inspector, and the ribbons both add-in-wide and per window. This should also be coverable by tests.

Today `Globals` holds only `_factory` and `_ThisFormRegionCollection` as static state. The add-in's `Initialize` assigns `Globals.Factory` and `Globals.ThisAddIn`, and the ribbon constructors call `Globals.Factory.GetRibbonFactory()`. Without a static field for the add-in, `Globals.ThisAddIn` has nothing to live in. There is likewise nothing behind `Globals.Ribbons` for the `MainWindowRibbon` and `BraneViaRibbon` objects that `CreateRibbonObjects` returns. I am adding static backing fields for the add-in and for a ribbon collection next to the factory field, so all the process-wide state sits together. This file also declares `ThisFormRegionCollection` and `WindowFormRegionCollection` below `Globals`. I am taking those out of here so this file holds only `Globals`. The tests still use `WindowFormRegionCollection` and index `Globals.FormRegions` by Explorer and Inspector, so I still need to check that the project defines both classes exactly once, with the same indexers over `GetFormRegions`.

Because the globals are static, a test must start the add-in only once per process, just as Outlook does. The tests need to pin down several things. `Globals.ThisAddIn` should be the started instance, and the factory should be non-null. A region shown in an Explorer should come back from `FormRegions[explorer]`, and an unrelated Inspector should yield an empty collection. For ribbons, repeated lookups for the same window should give the same ribbon, while different windows and the add-in-wide collection should each get their own `MainWindowRibbon`.